Two field behaviours in the Flash forms are wrong. After a picked article's text is edited or cleared, the form still sends the old article's ID, so a save can record an article the user no longer sees. A form with no button whose last row is a GPS position never gets sent when the last real field is completed. The coloured check dot should also keep showing after a warning. Fix these, and have the form tests check what the user actually sees on screen rather than control properties, so they catch such mismatches.

The picker field keeps two values: the visible Entry.Text and a hidden IdEntry that is sent to the server. Today IdEntry is set when an item is picked, but nothing clears it when the text changes afterwards. Suppose I pick "Rondelle" and save. The save clears Article, yet a second save still sends Rondelle's ID. Completing a typed text that falls back to the first matching item fills Entry.Text with items[0].Title and never updates IdEntry either. My fix is to clear IdEntry at the top of Entry_TextChanged, before the StopEvt early return, so even programmatic changes reset it. The pick and first-item paths then set it again afterwards. For the substitution that means IdEntry = items[0].id ?? Entry.Text. I considered checking in the save code whether the ID still matches the text, but titles and IDs differ, so resetting on every change is simpler and cannot drift.

For the button-less form, ValidDatas moves to dt.Rows[index + 1] and treats it as the next input. A @GPS row has no control in Obj, so the chain probably stops there and the form is never sent. I step over any row whose Obj is DBNull by recursing with index + 1 and the same clickBtn. That reaches the end-of-rows branch, which sends. It also covers a GPS row in the middle, though the case I need is GPS as the last row.

The clearing of LblGreenRed at the start of validation goes. Clearing it blanks the dot that the check outcome should keep coloured. After a warning the screen should show the "." label in Orange, next to "ATT:Grosse quantité".

Most of the work is in the tests. They currently reach into controls with h.Find<Entry>(...).Text, IsFocused and Keyboard, and in one place set Text directly. That bypasses the events where the ID bug lives. I rewrite them against the rendered screen through a Field helper that returns the input line under a title: kind, keyboard, quoted text, and a trailing " *" for focus. Keyboard and focus then become strings like Entry(Numeric) "1" or Entry "" *. "type Valeur" replaces direct Text assignment. Sound and vibration are checked from the printed output of the tap, as "! Son joué (N octets)" and "! Vibration 500 ms", instead of counters on the fakes. Checks that a page returned become StartsWith("=== MainPage") or IsType<MainPage>, not Same(h.MainPage). The signature image is found as the single Image on the current page. Whether that change of page checks is needed comes from the harness, which I still need to look at.

The fixture changes with it. Flash_Echo joins SYS_LISTE_ET for jdupont, with rows for Message and GPS. Its function takes an optional gps and appends " gps ..." when present. Flash_Reception wraps code in coalesce so a missing ID shows as "NULL", not a null result. StartTests must now list Echo among the picker items.

Two new rule tests pin the fixes. Rule_TheIdSentIsThatOfTheItemShown picks Rondelle, saves twice, and expects "Reçu 1 x NULL en L1". It then picks again, types "vis" and completes. The Lieu list must become B200-1..3 and the save must send B200. Rule_NoButton_LastRowGps_SentOnTheLastEntry sets a geolocation, types and completes Message, and expects the result to start with "m1 gps Latitude: 45.75, Longitude: 4.85". Job3 additionally asserts the Orange dot after the warning.